The restart endpoint and the download-version endpoint carry out their work without checking the API key sent in the request. They should require a valid Unity or Admin key, as other privileged calls probably do. Without that, any caller can restart the server or trigger a version download.

Today the restart handler runs its existing early-exit check, reads ConfigurationManager.Configuration.Port and schedules the restart with Task.Run. The download handler returns NotAvailableOnEmulatedServerRuntimeType on the emulated runtime and otherwise creates a CheckVersion. Neither handler looks at restartRequest.ApiKey or downloadVersionRequest.ApiKey. I'll call ApiKeyHelper.CheckApiKey with the request's key and ApiKeys.Unity and ApiKeys.Admin. I'll store the result directly in the response's ErrorCode and return early unless it is ErrorCode.Success. That reuses the existing helper and error-code style instead of adding a separate guard.

I'm placing the check after the existing early returns, so those responses, such as the emulated-runtime error, come back unchanged whatever key is sent. The restart check must run before Task.Run, so a rejected call never schedules anything. Tests should cover three cases for both endpoints. A missing or wrong key returns the error from CheckApiKey and does no work. Unity and Admin keys both proceed. The emulated-runtime download still returns its own code.